The text driver for the game is hard to script against in two ways. First, when "call O M" runs a method that throws, the exception escapes the command loop and takes the session down, instead of being handled the way the game handles failures in its own components. Second, "show" lists only object names and Text contents. Scripts also need to know where each object sits and what value each slider holds, with numbers formatted the same way on every machine.

Today the "call" case finds a component on the named object that has a parameterless method of the given name and invokes it through reflection. Any exception from the method arrives wrapped in a TargetInvocationException. The command's catch clause has a filter that excludes exactly that type, so the error skips the "error: ..." reply and leaves the loop. I don't want to just drop the filter and report the message. A reflected call that throws is a failure of the component, not a malformed command. So I wrap only the Invoke, unwrap InnerException, and pass it to Host.Fail together with the target, probably so it is handled like an exception thrown during a normal update. I still need to check what Fail does. The command then carries on with Step() as usual. With that handled locally, the outer catch can take every Exception without a filter.

For "show", each active object gets its world position as x and y, formatted with two decimals under the invariant culture. That keeps output stable on machines whose locale uses a comma as the decimal separator. The label is the Text's text if there is one. Otherwise it is the Slider's value, also invariant with two decimals. An object with neither keeps no suffix, and an object with both shows the text. Inactive objects are still skipped, and children are still indented two spaces per level.

Tests should cover three things. A call whose method throws must be routed to Host.Fail and must return the stepped output, not crash. A slider's value must print as, for example, 0.50 under a non-English culture. Positions must appear after every object name.